Entering a negative value for a signed register in Hex or Binary fails today. For example, FFFF for an Int16 is rejected or comes out wrong when it should mean -1. Hex and Binary input for Int16 and Int32 should be read as two's complement. Then a user can write the bit pattern they see in device docs without first converting it to a negative decimal.

Today CheckInputValidation parses Hex or Binary text into a long and then checks it against the register type's range. For Int16 that range is signed, so FFFF parses to 65535 and probably fails the check, because it lies outside the signed range. Int32 with 80000000 runs into the same problem. The fix I want belongs in the shared helpers class, next to the existing radix-to-binary-string helper. It is a small conversion that casts to short when an Int16 value lies between 0x8000 and 0xFFFF, and casts to int when an Int32 value lies between 0x80000000 and 0xFFFFFFFF. Any other value passes through unchanged, so unsigned types and in-range positives are not touched.

I apply the conversion only when the radix is not Decimal, because a decimal "-5" already carries its sign. Values wider than the type stay as they are and still fail the range check. For tests, I'll add predefined values for FFFE on Int16 and a 32-bit binary pattern on Int32, plus an autoWrite of 8001. Each test should confirm the raw registers written and that no message box appears.